The HR dictionary page (and the classification page that works the same way) can show the wrong kind of entry. The entity kind is shared across every open instance, so a second tab or another route overwrites it. Navigating between routes that reuse the component also never reloads the data. Each page should use its own route's kind and refresh whenever the route changes.

Right now EntityKind is a static property. The PageMode setter writes it, and the visibility checks, new-record creation and navigation all read it. Because it is static, one value serves the whole type. Two page instances, or two users on the server, probably overwrite each other's kind, and BeginEdit then acts on whichever value was parsed last. On top of that, the data is fetched only in the first-render path. When Blazor reuses the component for a new route, the parameters change but nothing reloads. Making the property an instance member fixes the sharing. I still need to check that no other code reads it through the type name, since that would stop compiling.

For the reload, I am adding OnParametersSetAsync that calls BeginEdit(true), with the same ShowException call but no delay. The initial load stays where it is, in the existing try/catch that waits briefly before showing errors. To avoid fetching twice on the first pass, that load sets _skipNextParametersLoad, and the next parameters pass clears it and returns. I need to confirm the order in which the initial load and OnParametersSetAsync run in this component. If that order is not as I expect, the flag may skip the wrong pass or leave a double fetch. The classification page has the same static ClassificationType problem and gets the same treatment. Tests should check two things: that two instances with different kinds keep their own values, and that a route change triggers exactly one fetch while first entry triggers one.